The user's game data has no place for the session chest the player is earning, so the time the next chest is ready is lost when the server sends it. Screens cannot show the countdown, and they are not told when it changes. Chat settings have a similar gap: a full server update replaces them, but nothing tells listeners, so chat filters can show stale categories. The game data should keep the session chest's ready time and count it in its hash. A server update should notify listeners about chest changes, and every full update should notify them about chat settings.

Today UserGameData carries one field per gameplay section, each a serialized Json-keyed member: character, triggers, bluelight, effects, inventory and so on. Update merges each section from the incoming copy through UpdatableUtils.Update and then copies some fields over directly. After that it queues both VIP events on every full update, whether or not the VIP data changed. CalcHash folds each non-null section into a running hash with the 397 multiplier. There is no session chest section, and nothing in the full update queues a chat-settings event. The chat settings are exposed straight from raw game data, so there is no event to raise yet.

I'll add a SessionChestData field of a new UserSessionChestData type next to the bluelight section. No existing copy holds its key, so I'm choosing "sc". The field is merged with the same UpdatableUtils.Update call as its neighbours. When that call reports a change, which I take to mean the section was set or updated, I queue SessionChest.ChestChanged, so listeners also hear about a chest that appears for the first time. The data class's own Update also queues ChestChanged. I still need to check whether UpdatableUtils.Update calls it on the same path, because then one server update may queue the event twice. The hash gains the section in the same null-guarded style, so any check that compares hashes sees a chest change.

For chat, I'll follow the VIP pattern and queue ChatSettings.ChatChanged on every full update instead of comparing old and new settings. The settings are replaced whole, and a spare refresh costs less than a missed one. This requires the user wrapper to expose a ChatSettingsWrapper that owns the event and a SessionChestWrapperReadOnly that owns ChestChanged. The read context's ChatSettings accessor changes type, so its callers need a look. The chest wrapper's NextChestFinishTime reads the data directly, so callers must check HasData first, because older saves and servers will send no "sc" section and the field stays null.

Tests should pin down several things. A null SessionChestData on both sides must fold zero into the hash and must not throw. A chest first arriving from the server must set the field and queue ChestChanged. A changed finish time must change CalcHash. ChatChanged must be queued on a full update even when the chat settings are identical.